The title screen's Loading button does nothing: Start binds it by tag, but nothing on the title controller writes the game to disk, so clicking it never saves. A player who dies through the normal animated death also never seems to count as dead once the death screen opens, so Continue cannot revive them. Loading should save the running game into the title's save slot, and a normal death should leave the player dead and revivable.

At Start, ControlOne finds the buttons tagged Continue and Loading and binds their EZ GUI click callbacks to itself by method name. Continue revives role 1 if that player is dead. Loading has no save method behind it, so its click goes nowhere. The existing test never exercises that path. It kills the player with Die(true), which probably skips the death animation, and it wires a Quit button by hand. In PlayerDieBev the RUN state shows DieGUI and moves to END, but the behaviour stays enabled. I suspect IsDead depends on the die behaviour having finished, so after an animated death the player never reads as dead and Continue does nothing. That needs confirming against IsDead before I rely on it.

I will give ControlOne a save handler that calls SaveLoadManager.Save with saveIdx cast to tagSL, and name it to match what Start binds for Loading. I will check that name rather than assume it. In PlayerDieBev, RUN will also clear Enable, so the behaviour ends once the death UI is up. I prefer this to letting Continue revive regardless of state, because the dead check is meaningful and other code may rely on it too.

The test should rebuild the title the way a scene holds it, with tagged Continue and Loading buttons and a bare ControlOne, and run inside a temporary data directory so the save file does not leak. Clicking Loading must create the slot-one file, which assumes saveIdx defaults to slot one. Next it calls Die(false) and steps frames up to a bound of 30 * 5 until the player is dead, so it cannot hang. Then it asserts the player is dead, clicks Continue, and asserts the player is alive.